In the native self-test, the array that holds every descendant control of the sharing window is named `host`. That name suggests a host window or host process rather than a list of controls, so the collapse/stop checks are harder to read. Rename the local to say what it holds. The test's behavior and pass/fail outcomes must not change.

Today the self-test materializes `Descendants(sharing)` into an array once. It then pulls the collapse button, the stop button and the checkbox out of it with `Single`, and later queries it again for the "正在共享屏幕" label after collapsing. The local is called `host`, which clashes with how the project elsewhere uses "host" (HostFailure, a host process), and it hides the fact that this is simply every control under the sharing form. I'm renaming it to `controls` at its declaration and at every use, including the label check in the collapsed-state assertion. A stale reference there would fail to compile, so the compiler catches anything I miss.

I'm not touching the logic. The array is still built once before `collapse.PerformClick()` and reused afterward, and the comment about materializing once and `Single` throwing still holds. Behavior stays identical, so no new test is needed. Running the existing self-test and seeing the same checks pass is enough. The same pass over the code also gives the options merge a descriptive `options` local in place of `o`.